The nested skidmark loading callbacks name their unused user-data parameters userData1 and userData2, which say nothing about which load each belongs to. Rename them so each parameter clearly matches its asset. Behaviour must stay exactly the same.

Two asset loads are chained here. AssetBundleLoader.AsyncLoadMainAsset first loads the skidmarks asset at path. If that result is not null, a second call loads verticalmarks. Each callback takes an object and a user-data argument. Only the object parameters are named for their asset, skidAsset and verSkidAsset. The user-data parameters are just userData1 and userData2, so a reader has to count nesting levels to know which load each one comes from. I want them named after the asset they go with, skidUserData and verSkidUserData, to match skidAsset and verSkidAsset.

This is a pure rename of lambda parameters that are local to the anonymous delegates. Their types, the null checks and the load order all stay the same. Because the names are scoped to the delegates, nothing outside them can refer to them. I still need to check that neither new name clashes with a local or field used inside the closures. No test needs to change. The existing skidmark loading path should behave exactly as before.